Several locals in the animation utilities have names that say nothing about what they hold. In the frame-to-bones loop, the stored position and rotation are read into `reale3` and `reale4`. The `Serialize` overloads for `Anim`, `Move` and `tkd.Avatar` each open a file into a stream called `maneaterStream`. These names make the code harder to read and review. They should be replaced with names that describe their contents. Behaviour, the public signatures and the file format must stay exactly as they are.

In the loop that copies a frame onto the bone transforms, `frame.bones[i].position` and `frame.bones[i].rotation` are held in `reale3` and `reale4`. Each component is then passed through `ToFloat` to build a `Vector3` and a `Quaternion`. What the names mean is unclear, and they hide the fact that these are the stored values before conversion. I'll call them `storedPosition` and `storedRotation`. That matches the comment above them, which already speaks of "stored values" being converted with ToFloat. The three path-based `Serialize` overloads share the same pattern: open the path with `FileMode.Create` inside a `using`, then forward to the stream overload. Their local is named `maneaterStream`, which tells a reader nothing. `fileStream` states what it is.

These are pure local renames. None of them touches a field, parameter or public member, so no callers change. I am deliberately not folding the three overloads into a single generic helper, even though they are near-identical. That would be a structural change, and this is only meant to be a naming cleanup. I'm leaving the component-wise `ToFloat` conversion as it is too, since altering it could change values. Related renames elsewhere follow the same idea: `TkdCamera`'s `Camera` becomes `instance` and `playerDarkura`/`playerLadiva` become `playerA`/`playerB`, plus the loop-variable cleanup in `TkdAvatarNew`. Those belong to the same tidy-up but are independent of this file.

A test only needs to show that nothing changed. Serializing an `Anim`, a `Move` and an avatar to a path should produce the same bytes as before. Applying a frame should set the same `localPosition` and rotation values on the bones.